The Windows helper routines used throughout the rendering and input code are reachable today only through an opaque namespace and short meaningless member names, such as converting a mouse point, testing the shift key state, or turning a location into a Direct2D vector. Call sites are hard to read and hard to search. Callers should reach these helpers through the readable platform-tools namespace and descriptive member names, with no change in behaviour, so the input and drawing code can be understood and maintained.

In this file the helper class is imported through the wqsY namespace and called as wqsY.aqsB with members like lqsv, Oq90 and TqsD. The mouse-down handler maps args.Point through lqsv before sqYz. It still proceeds with the unmapped point when DqE1 holds. It reads the shift modifier through Oq90 for both left and right button selection. The transform setup converts frame.Location plus bqGb() into a Vector2 through TqsD. From the call sites these are probably point conversion, an MK_SHIFT test and a vector conversion. The names say none of this.

I am pointing every call at Quaratia.Platform.Tools.WindowsHelper. The new names are ToPointD, MK_SHIFT and Vector, and the other files use Transform, Color4, Brush, AxMouseButton and MK_LBUTTON in the same way. I am swapping the using directive for the readable namespace rather than adding an alias. The calls themselves are fully qualified with global:: so they do not clash with other identifiers, such as the dAPE alias. A simpler route would be to keep the old aqsB class and add forwarding wrappers. That leaves two names for one helper, so I am replacing the names outright at every call site. The helper class has to exist under that namespace with those exact names, and every other file that still uses wqsY.aqsB needs the same update, or the build breaks.

Arguments, the fallback when mapping fails, and the flag passed to Oq3y all stay unchanged, so behaviour should stay the same. Tests should cover three things. A shift-held left or right click should extend the selection. A point that fails mapping during a drag should still be handled. The computed translation should match the frame location plus offset.